The pet maturity countdown text is wrong whenever more than a day of growth remains. A pet with 1 day 3 hours left shows "3:x", which looks nearly grown. The hours part should count whole days as 24 hours each, so the countdown reflects the real remaining time.

GetMatureSliderText builds a TimeSpan from fromCreateTime_max minus fromCreateTime and formats it as "hour:min". Right now hour comes from time.Hours. That is only the hours component, 0 to 23, so any whole days are silently dropped. Anything with a day or more left shows a far too small figure. The doc comment even describes this truncation. The fix is to take the hours from time.TotalHours, cast to int so the fraction is cut off, and keep min from time.Minutes. Minutes stay unpadded, and a grown pet still gives "0:0". I could build the figure from Days * 24 + Hours instead, but the int cast of TotalHours does the same thing more plainly. The doc comment needs updating to say days count as 24 hours each.

TotalHours is a double, and the cast truncates toward zero. Inside the branch fromCreateTime is below the max, so the span is positive and truncating is right. A test should pin down three cases: a span of exactly 1 day 3 hours 5 minutes gives "27:5", a span under an hour gives "0:m", and a finished pet gives "0:0". Anything that parses this text, or assumes the hour part is under 24, probably needs a look, since the hour figure can now exceed 23.